The explanatory notes on HireArchetypeDialog and its tavern-side Hire method are plain // comments, so they do not appear as tooltips in the editor or IDE, nor in generated documentation. They should appear there like other documented members, and their wording should stay the same.

HireArchetypeDialog is a MonoBehaviour that implements IOnDemandDisplayStatus, and the class has a single-line // comment above it. That comment says each hireable hero's buttons either add to the hire list or hire at once on the tavern's screen. The private Hire method has a similar // note: gold is taken first, then the hire happens, and then the tavern shows the new hero. Tooling does not pick up these notes, so anyone hovering over the type or the method sees nothing.

I plan to turn both into /// <summary> blocks and keep the wording exactly as it is. The class summary is long, so I wrap it across two lines. This change only touches comments, so behaviour stays the same and there is nothing to test beyond making sure the file still compiles. Other files are probably getting the same conversion to match. It is worth checking whether the project has XML doc output turned on, because then missing-doc warnings might show up elsewhere.